The local set in populateKeys is named original2, which says nothing about its role: it holds the alphabet letters not yet placed in the key. The name should say that, so the keyword-then-remaining-letters logic reads clearly and is easier to maintain.

populateKeys upper-cases the keyword, loads the first 26 entries of original into a SortedSet<char>, then walks the keyword. Each character still in the set goes into encryptionKey at the next index and is removed from the set, so repeated letters are skipped. After that, whatever is left in the set is appended in ascending order. The set's whole purpose is to track letters not yet used, but its name, original2, only suggests a copy of original. That hides the intent, and the comment that refers to it inherits the same vagueness.

I'll rename it to remainingLetters and update the comment that mentions it. The name matches how the set is used: it shrinks as keyword letters are consumed, and what is left fills the rest of the key. This is purely a rename of a local, so behaviour does not change and no other file needs touching. The key orders in the comment examples, "HELLO" and "ZEBRA", should still come out unchanged.